The comments above the tests in FillEngineTests open with labels like "Job 1:" through "Job 6:". These numbers point at some outside job list that a reader of the test file has no way to see. They add nothing to the description, and they go stale as soon as tests are reordered or regrouped. Job 5 even labels three unrelated tests. I want each test comment to describe only the behaviour under test. Their wording should otherwise stay the same, and the sibling test classes should follow the same convention.

Every test in FillEngineTests has a short comment saying what it checks. Examples are the export/import round trip through XSLT, gzip via fc.exe and a SHA-1 prefix, and firmware larger than one 65520-byte packet. Each comment, however, starts with a "Job N:" tag. The numbering is not ordered within the file: Job 6 sits first, above MissionPlanExportImportRoundTrip. "Job 5" appears on RefusedActivationReportsFailure, RadioThatStopsAnsweringReportsFailure and AbortStopsSession alike. So the tag is not an identifier either. It points at a list outside the code that the file does not explain, and that is the whole problem.

The fix is to drop the prefix and capitalise the first word of what remains. That way each comment still reads as a sentence: "Radio information, plan list…", "Activate, remove, revert…", "A radio that refuses the command." I considered swapping the numbers for a different grouping, such as section banners like the dashed headers in the XgRemote and Screens tests. But this file uses per-test comments, and the test method names already say what each test covers. Removing the tags is the smallest honest change. Any continuation lines of the comments stay exactly as they are. No code, attribute or assertion changes.

The same cleanup belongs in the sibling test classes, so the convention stays uniform. That covers the section headers in XgRemoteTests and ScreensTests and the per-test comments in VoiceTests, LicensingTests and ViewModelsTests. In VoiceTests the "Job 3 on the OMAP/USB radio" comments become "On the OMAP radio"/"On the USB radio". The ViewModelsTests summary also loses its reference to an outside gaps document, for the same reason. Nothing here changes behaviour, so no new test is needed. The existing tests should simply still build and pass unchanged.